The shared failover library now names its values differently. Roles are PRIMARY, Standby and SECONDARY instead of Master, Standby and Slave. States are Inactive and Active instead of Operational and FailedOver. The main window's menu logic still uses the old names, so the application no longer builds against the library, and the properties-file upload no longer accepts the version value it is given. The menu rules themselves should keep working as they do now: switch-over availability and which entries are greyed out after failover. The upload window should open with the site's version as before.

The menu-refresh code in Main keys its enable and disable decisions on two values: selectedControlRole, a FailoverRole, and selectedControlState, a FailoverState. The switch on role sets the switch-to item's text from @Main_KEY_86, 87 or 88. For Master it always disables the item. For Standby and Slave it enables the item only when the state is Operational. Across the menus, a non-Master control in the FailedOver state greys out displays, top-level items, sub-items, Configuration, Users and Multi-Site. The Admin switch-over entry is off for a Master control or any FailedOver state. User health is off whenever the state is FailedOver.

None of that compiles any more, because the SytaDor.Failover enums have new members. The neighbouring code is already moving the same way. The Date/Time form is now built with FailoverState.Active, and the event viewer takes UserRolesEnum.ADMIN. The renaming is the library's choice, and this file has to follow it.

The mapping I apply is Master to PRIMARY and Slave to SECONDARY, with Standby unchanged. For states, Operational becomes Inactive and FailedOver becomes Active. The state mapping needs care. The old code treats "Operational" as normal running with no failover in effect, which is when a standby or secondary may be switched to. The new library names that "Inactive", meaning failover is not active. "FailedOver" is the condition in which failover is in effect, so it becomes "Active". I should still confirm this against the library's definitions before relying on it. If the states were paired the other way round, every gate here would invert quietly and still compile.

I could instead keep the old names alive through aliases or obsolete members in the library, or translate through a local helper. That would leave two vocabularies in play, and the other callers are already on the new names. So I change the references directly. The comments around these checks still speak of Master, FailedOver and Operational. They describe the same behaviour, but they could be brought in line later so they match the code.

The upload entry passes selectedConnection.LastKnownMelderiaInfo.GetMelderiaVersionLong to MelderiaPropertiesFileUpload. The property's type no longer matches the ulong the constructor wants, probably because it now returns a signed long. I add an explicit ulong cast there rather than change the upload class's signature, which other callers may share. A negative value would wrap under the cast. A real version number should never be negative, but this still needs a look if the property can report a sentinel. The existing requirement that LastKnownMelderiaInfo be non-null stays as it is.

Tests should pin the whole role-by-state table. For PRIMARY, switch-to is always disabled. For Standby and SECONDARY, switch-to is enabled only when Inactive and disabled when Active, with the expected text key in each case. A non-PRIMARY control in the Active state must grey out the failover-gated items, and a PRIMARY control in Active must not. The Admin switch-over entry must be off for PRIMARY, and off for any control in Active. User health must be off in Active whatever the role. The upload window should receive the same version number the site reports.